ListProxy reports list changes in a way listeners cannot mirror. Inserting one or more items raises a Move for every item after the insertion point before the Add, so anything replaying the events shifts those items twice and gets the wrong order. RemoveRange rejects a zero-length removal at the end of the list, which List<T> accepts, and it rejects every call on an empty list. The null guard also lets null through when the element type is a nullable value type such as int?. Inserts should raise a single Add, RemoveRange should match List<T>, and null should be refused for nullable types too.

Today Insert and InsertRange snapshot the tail of the list from index to the end whenever the list is not empty. After inserting, they raise a Move with that snapshot, new index index + 1 (or index + collection.Count()) and old index index, and then the Add. By the usual INotifyCollectionChanged convention an Add at an index already means the later items shift right. A listener that handles both events moves the tail once for the Move and again for the Add. Inserting at the end is odd too: the snapshot is an empty array, so a Move with no items still goes out. InsertRange also enumerates the caller's collection once more just to count it for that Move.

I could try to make the Move accurate, but no correct Move exists for this, because nothing moved relative to the rest of the list. The right fix is to drop the snapshot and the Move and raise only the Add, the way ObservableCollection does. That also removes the copy and the #nullable disable block around the Move. Replace, Remove and Reset stay as they are. The Move handling in the view model code that consumes these events probably deserves a look at the same time, since it has never seen real Move events from this class and its old/new index order may be reversed.

RemoveRange checks that index >= 0 and index < Count, and that count >= 0. On an empty list every index fails, so RemoveRange(0, 0) throws, and RemoveRange(Count, 0) throws on any list. List<T> allows both. I will reject only a negative index or count, and let the existing index + count > Count check catch ranges that run past the end. RemoveRange(Count, 0) then passes, while RemoveRange(Count, 1) still fails that second check. The exception still names index even when count is the bad argument. I am keeping that, since callers may already match on it.

IsNull returns false for every value type, so it never compares. Nullable<T> is a value type, though, so with T as int? a null slips through Add, Insert and InsertRange even though the guard exists to block it. Checking Nullable.GetUnderlyingType(typeof(T)) keeps the fast return for plain value types and sends nullable ones on to the item == null test.

The ListProxyTests event log should run Add, Insert, InsertRange, an indexer set, Remove and RemoveRange, and show no Move lines. The indices on the later Remove events should reflect the real positions after the earlier inserts. Further tests should check that Insert into an empty list raises just an Add, that RemoveRange(Count, 0) does nothing on an empty list and on a non-empty one, that RemoveRange(Count, 1) still throws, and that Add(null) on a ListProxy<int?> throws InvalidOperationException.